The Mistlands registration code no longer fits the spell-effect and config helpers it calls. It still relies on named optional arguments: `loop:` and `distance:` for `SpellFx.LocalEffectPrefab`, and `live:` for `Cfg.Recipe`. Those helpers now expect every argument to be passed explicitly, in order, which the other biomes already do. The Clear Sight aura effects, the Seeker Aspic recipe, the tier-six grimoire recipe and the grimoire pages should all register exactly as before, written in that explicit style. The project should build cleanly, and every biome should call these helpers the same way.

In the Clear Sight status effect, when `MistlandsConfig.AuraVisible` is on, I build two local effects with `SpellFx.LocalEffectPrefab`. The aura passes only `loop: true`. The burst passes `distance: 2.5f, loop: true`. Three recipe sites call `Cfg.Recipe(..., live: false)`: the Royal Mist Custard / Seeker Aspic recipe, the `Grimoire.Tier6.Recipe`, and the shared `Page` helper. All of them lean on optional, named parameters. The helpers are moving to explicit positional arguments, and the other biomes are being brought in line. The Meadows Herdward line now passes `null, 0f`. `EmptyPrefab` callers now pass `true`. The `_ =` discards on `ItemKit.Add` and `Cfg.BindRecipe` are being dropped as well. Mistlands has to match.

The recipe sites are mechanical: `false` goes in the same slot that `live: false` filled. The effect calls need more thought. The aura gets a distance of `0f` and the burst keeps `2.5f`, so the burst's placement stays the same. For the aura, I need to confirm that `0f` is what `LocalEffectPrefab` used as its default, so the aura still sits where it did. The `loop: true` argument is not passed any more. Before I rely on that, I need to check in `SpellFx` how looping is now decided. It is probably taken from the effect asset itself, or applied by the helper. If neither is true, the aura and burst would play once instead of repeating for the life of the status effect, and that would be a visible regression.

I could instead keep a named-argument overload in `SpellFx` for this one biome. I won't. The point is one calling convention across biomes, and a leftover overload would let the two styles drift apart again. The `Page` helper is the single place where every Mistlands page recipe is built, so changing it covers all pages at once. I also need to check that no other Mistlands call to these helpers still uses named arguments, or the file will not compile against the new signatures.

To verify, I'd build the project, then check in game that, with AuraVisible on, the Clear Sight aura and burst still appear and keep looping while the effect lasts. With AuraVisible off, no effects should be added. The Seeker Aspic, tier-six grimoire and page recipes should still show up at their configured station and level. They must also stay non-live, so config changes reach them only through the separate craft-amount block and `Cfg.BindRecipe`, as before.